Internal moves between our own addresses can't be filled in by hand from the client today. Users need to pick lots from the sender's stock into a displacement document and drop them again. The picked quantity has to stay reserved on the sender until the document is posted, and the document's supplier total has to stay correct.

DisplacementDoc already shows FromIn and OutTo and has a posting path that spends reserves. What it lacks is a way to build or trim its lines before posting. The new editing screen needs a document-level operation for each direction. Adding builds a DisplacementLine from the source stock through its new constructor, which reserves the quantity and returns the StockLog and StockReserve. Those should go back to the caller as a tuple so the screen saves them in its own session. The operation also appends the line and recomputes SupplierSum from all lines. Deleting takes an ISessionAsync. It releases the reserve through StockMoves.Release and Save, clears the SGTIN marks via SgtinAction.DeleteDocumentLine, removes and deletes the line, then recomputes SupplierSum.

I keep this logic on the model, marked virtual like the other members, so any caller gets the same bookkeeping instead of each screen repeating it. I recompute SupplierSum from scratch rather than adding or subtracting, so the total can't drift. Tests should check three things. A zero or negative quantity throws EndUserException. Adding then deleting leaves the stock's reserve and SupplierSum as they were. Deleting the last line gives a zero sum.